The request-handling code in the API services uses confusing names, which makes the retry logic hard to read and easy to break. The request passed into `MakeApiRequestAsync` is called `requestRules`, although it is a plain HTTP request message. Inside the retry loop, the per-attempt copy is called `request`. In another service, a string holding a page URL is named `request`, while the actual message is `httpRequest`. The names should consistently say what each value is: the message, its URL, and the copy sent on each attempt. Behaviour must stay exactly as it is.

`MakeApiRequestAsync` takes an `HttpRequestMessage` named `requestRules`. If that message has content, the method reads the body into a byte array once. It then loops while `retry < Retry`, building a fresh message on each pass with the original method and URI. When there is a body, it attaches a `ByteArrayContent` and carries over the original content type. The fresh message goes to `Client.SendAsync`, because a message can be sent only once. The trouble is purely in naming. The caller's message is called "rules", and the throwaway copy inside the loop takes the natural name `request`. Reading the loop, it is easy to mix up which object is the original and which is the one being sent.

I'll rename the parameter to `request` and the per-attempt message to `requestCopy`. The original keeps the obvious name and the copy says what it is. I'm not restructuring the retry or the copying, such as moving the cloning into a helper, because the behaviour is fine and this is meant to be a readability change only. For the same reason, the `.Result` on the success path stays as it is. The callers in this file use `requestRules` too: the manual-login POST, which resets the Content-Type header to the bare form type, and the paged GET in the sync loop. Both become `request` so the names match the method's parameter. Another service's paging loop has a string named `request` that is really a URL, and a message named `httpRequest`. I'll rename those to `url` and `request` to follow the same convention.

The one place where a careless rename could change behaviour is the content-type line inside the loop. It must still read the content headers of the original message, now `request.Content`, and set them on `requestCopy.Content`. If both sides ended up pointing at the copy, the content type would be lost on the resent body. Likewise `request.Content` must stay the source of the byte array read before the loop. I'll also check that no other caller or override in the project still refers to the old parameter name. That would probably only matter for named arguments, but it still needs a look.

Existing tests should pass unchanged, since nothing observable changes. If I add coverage, it should pin down that the number of attempts is still bounded by `Retry`. Only 504 and 503 should lead to another try, while other failures end the loop at once. Each attempt should send the same body bytes with the original content type. The login POST should still go out as `application/x-www-form-urlencoded`.